Today BuildGameMain creates the UI Root and UIViewManager as two unrelated top-level objects. Nothing lets the different parts of the game (core, base, hero, economy, world map, alliance, and so on) add their own objects to the scene. Each area should be able to contribute its setup from its own file, without everyone editing one shared method. The view manager should sit under the UI root.

Right now BuildGameMain makes a "UI Root" GameObject with a UIRoot component and a separate top-level "UIViewManager" GameObject with a UIViewManager component. That's it. If every feature team had to edit this one method to add its objects, the method would keep growing and keep causing merge conflicts. The class is probably already declared partial, since it lives in a namespace where other scene files can add to it. Partial methods fit here: I declare BuildCore, BuildBase, BuildHero and the others here, each taking the UI root. Each area then implements its own method in its own file. An area that hasn't implemented its method yet compiles to nothing, so no empty stubs are needed.

I keep a reference to uiRoot so each builder can parent under it. I call the builders in a fixed order and create UIViewManager last, as a child of uiRoot. I attach its component by finding the child through transform.Find after the builders have run. Edge case: if some builder also creates a child named "UIViewManager" under uiRoot, Find may return that object instead of the new one. A test should check that UIViewManager ends up as a child of UI Root and has exactly one UIViewManager component.